Under Mono, the RTF-to-HTML conversion path crashes with null reference errors. It fails when the clipboard was empty beforehand and when the WebBrowser control has no rendering engine behind it. The conversion should not crash in these cases. When no browser document exists, the note's plain text should be used as the result, so the application stays usable off Windows.

Two places break under Mono. At the end of the paste routine, the code unconditionally calls Clipboard.SetDataObject(previousClip) to restore what was on the clipboard. Under Mono an empty clipboard reads back as Nothing, and passing Nothing there fails. The fix is simply to skip the restore when previousClip is Nothing, because there is nothing to put back. InitBrowser calls wb.Document.ExecCommand("EditMode", ...), but without a browser engine wb.Document is Nothing. I guard that call the same way.

Guarding InitBrowser alone is not enough. ConvertRtf2Html would carry on and try to paste into a document that does not exist. Right after InitBrowser, I return "" when WebBr.Document is Nothing. That empty string probably makes the caller fall back to the note's plain text, but I still need to confirm the caller treats "" that way rather than storing an empty note. A test should run the conversion with an empty clipboard and with a null document, check that neither throws, and check that the plain text comes through.